The GUI setup code loads HD or SD atlases and fonts, but the local holding the "HD"/"SD" tag is named modePrex. The name reads like a misspelled "prefix", yet the value goes on the end of each asset name, as the nearby comment says. The name should describe what the value is, so readers aren't misled. Behaviour and the loaded asset paths must not change.

In GUIInit, the method checks SHUtility.isHdSupported() and sets the string to "HD" or "SD". It picks SHConstant.pathAtlasHD or pathAtlasSD as the folder. It then builds four Resources.Load paths: atlasPath plus a subfolder plus a kind such as "GUI_" or "Font_B1_", with the mode string last. So the value is a suffix. The comment already says names are built as folder + kind + "_HD" or "_SD". The name modePrex is unclear and looks like a garbled "prefix", which points the wrong way. I will rename it to modeSuffix everywhere it is used in this method. That makes the name match both the comment and how the string is built.

This is a rename only. Every use becomes modeSuffix, and the concatenation order, subfolder strings, kind strings and casts to UIAtlas or UIFont stay exactly as they are. I am not changing the loading logic, so the four replacement assignments should resolve to the same Resources paths as before. The variable is local to this method, so nothing outside it needs updating. A test, if anyone writes one, would only need to confirm that in both HD and SD mode the four replacement references still load non-null assets from the same paths.